The speech template conditions give wrong results in several cases. `{data.paid == false ? … : …}` picks the wrong branch, and so does `!= false`. JavaScript-style `===` / `!==` comparisons with quoted values are not understood, and the quotes get spoken. A null field should render as nothing. Calling `ExecuteFormatString` should not disturb the script cached by `SpeakContentConvert`. Operators write templates in both styles, so these cases need to read the way they look.

In the condition parser, the "==" branch's `false` case returns `falseValue` when the key is false, 0 or empty. That is backwards, and the "!=" branch has the mirror mistake, so I swap both. For `===`, `IndexOf("==")` lands on the first two characters, and the leftover "=" plus the quotes stay in the compared value. I trim a leading '=' and then strip surrounding single or double quotes, and the "!=" branch gets the same treatment. For `!==`, `IndexOf("==")` matches inside the operator and sends it to the equality branch with a key ending in "!". I guard that match by checking the preceding character, so it falls through to "!=". Quotes around branch text should also not be spoken, so the returned branch value needs its quotes trimmed as well.

`ExecuteFormatString` currently assigns its compiled instance and method to `_executeObject` and `_executeMethod`. Those are probably the same fields `SpeakContentConvert` relies on for its cached script, so a format call would replace that cache. I switch it to locals rather than adding a separate cache, since nothing reuses the format-string instance. The tests should pin down several things. `== false` and `!= false` on a real `false` must choose the right branch. Both quote styles must work with `===` and `!==`. A null note must leave just "Ghi chú". After an `ExecuteFormatString` call, `SpeakContentConvert` must still return the cached "51C vào" until `Clear` is called.